When a quality control test protocol lists the same item code more than once, the ItemCode filter conditions it builds come out malformed. Any entry whose code equals the last code gets no OR relationship to the next condition. Only the final entry should be left without an OR, so the filter covers every listed item correctly.

Right now the loop walks itemCodeList with foreach and decides whether to set Relationship to cr_OR by comparing the current code's value against the last element's value. Two entries with the same code look identical to that check, so a list like A, B, A leaves the first A without a relationship to the B condition that follows it. The chained condition is then broken in the middle. The real question is about position ("is this the last entry?"), not value.

I'm switching to an index-based for loop and comparing idx against itemCodeList.Count - 1. This fixes the problem directly. Deduplicating the list first would also work, but it changes what the conditions contain, and position is what matters here. An empty list still yields no conditions, as before. A single entry still gets no OR. The comment needs rewording to match. A test should build conditions for A, B, A and check that exactly the last condition has no cr_OR.